When an event has only one reward, the reward slot layout divides by zero, so the lone slot ends up at an invalid position instead of in the first slot place. A single-reward event should show its slot at the top position, -440. Layouts with several rewards should stay as they are.

In the loop that fills rewardSlots, each slot's pivot gets a vertical position of -440 minus i divided by (rewards.Length - 1), times 840. That spreads the slots evenly from -440 down to -1280. With one reward the divisor becomes 0. Since the division is in float, nothing throws: i is 0, so the result is 0/0, which is NaN. The slot is then placed at NaN and probably vanishes or breaks the layout.

I'll clamp the divisor to at least 1 with Mathf.Max, then cast it to float. This keeps the formula for two or more rewards exactly as it is. With one reward, i/1 is 0, so the slot lands at -440. I'll also correct the comment that still says a single reward divides by zero. A test should check one reward at -440, and three rewards at -440, -860 and -1280.